Sync calls that fail should fail cleanly when the caller passes no log list. Today, passing null as the log to a path-procedure or data sync that aborts (an identifier that is too long, a module that does not exist) probably errors instead of just returning false. Separately, when a sync writes back to a module backed by a file on disk and that file cannot be written, committing the module changes must report the error rather than appear to succeed. Callers need to know that their RAPID source was not saved.

The sync entry points take an optional list of SyncLogMessage. On the abort paths, such as IDENTIFIER_TOO_LONG plus SYNC_ABORTED from SyncPathProcedureAsync, or MODULE_NOT_EXIST from the service-level SyncPathProcedure, the code probably appends to that list directly. That would throw when the caller passes null. I want every place that records a message to go through one spot that does nothing when the log is null. Guarding each call site one by one would be easy to miss on the next abort path. The result for a null log must match the result for a real list: the same boolean, just no messages. SyncData with a null log needs the same treatment, and I still need to check every other place that writes to the log.

For the commit side, a RapidSyncOperation built over an IsolatedRapidTaskContext opened from a file writes the edited module back in CommitModuleChangesAsync. I suspect a failed write there is swallowed or only logged, so the caller believes the commit worked. The write error should reach the caller as the original exception, not be replaced by a generic failure flag, so the cause stays visible.

The tests should pin down both behaviours. Calling SyncPathProcedureAsync with a too-long module name and a null log must return false without throwing, and the version with a real log must still collect exactly the two expected IDs. The service-level calls with null logs must behave the same way. For the commit, I write a temp .mod file, open it, and sync Path_10 so there is a pending change. I then delete the file and create a directory at that path so the write fails, and assert that CommitModuleChangesAsync throws UnauthorizedAccessException. The test removes the directory afterwards.